The data API classes are hard to read and review. Methods such as SetDataUnit, GetToolCompensationIndex and CheckConversionToolNumber use locals named flag, text, text2, text3 and num, and they copy parameters into extra variables for no reason. A reader cannot tell which string is the parameter text and which is the error source, or what the boolean means. I want these methods to use names that say what each value is, without the redundant copies. Behaviour must not change: the same values must still be logged, passed to the exception handlers and thrown.

Today SetDataUnit takes the monitor and sets up a boolean, flag, plus four strings. Two of them, text2 and text3, start as copies of an empty text. Inside the checked try block, text2 gets the parameter description, an opening parenthesis, "enDataUnit" with the enum name, and a closing parenthesis. text3 gets the source name followed by text2 through a += onto an empty string. The enum is then copied into dataUnitEnum, and that copy is compared against Unit_mm and Unit_Inch. The catch block sets flag and calls AllExceptionHandler with strSource and text2. The finally block calls LogMessage with text2, text3 and flag, then releases the monitor. The logic is fine. The cost is reading: you have to trace each name to learn its role.

The cause is plain naming plus redundant aliases. I will rename flag to blnException, text2 to strParam and text3 to strFullMethodName, and I will drop the shared text variable. I will compare enDataUnit directly, because dataUnitEnum is never reassigned. A switch or a single combined condition would also work here, but I will keep the nested ifs and the += exactly as they are. The aim is a rename-only change that a reviewer can check line by line. Because strFullMethodName starts empty, the += still yields the same string as before.

The two private helpers need the same treatment. In GetToolCompensationIndex, num becomes intIndex. The separate result variable goes, and I return intIndex from inside the checked block. The multiplication of 256 by the axis stays inside checked, so overflow behaviour does not change. The else branch still assigns the raw enum value before throwing NotSupportedException, so the message text "Invalid Tool compensation index - {0}" keeps its number. CheckConversionToolNumber copies intToolNo twice into num and num2 and declares str up front. I will test intToolNo directly, build strErrorMessage inside the branch, and pass it to ThrowAE with the same text.

The same pattern repeats across the sibling classes, and they should be renamed consistently. In the constructors, the flag that guards Dispose in the finally block means success, so there it should become blnSucceeded, not blnException. Each SetDataUnit variant behaves a little differently. One appends to strFullMethodName, one assigns it, one never fills it, and one formats the numeric enum value into its message. Only the names should change. Comments that mention text3 or flag must be updated to the new names, or they will point at nothing.

Tests should pin down behaviour that must stay the same. SetDataUnit with Unit_mm and with Unit_Inch should set the expected unit value and log with blnException false. An invalid enum value should reach ThrowNE with the error source "SetDataUnit(enDataUnit ...)", then reach AllExceptionHandler, and log with the exception flag true. GetToolCompensationIndex should return 256 times the axis plus the value for the X through Z axes, and throw with the index in the message otherwise. CheckConversionToolNumber should reject zero and negative tool numbers with the same message.